The shop item script no longer builds: it checks for a package category named `Package`, but the shop category enum only has `PackageItem`. Package items also need their rebuy display and buy flow back. Separately, gem prices render wrongly because the plain gem label is used as the format template.

`UIShopItem` compares `state` against `(uint)EShopCategory.Package` in two places. In `SetRebuy`, anything that isn't a package hides `labelRebuy` and `progressbarRebuy`. In `OnClickBuy`, a package first asks `Root.Instance.IsShowPackageItem` with the object's name. The enum now defines `PackageItem` and no `Package`, so both comparisons break.

The fix is to point both at `PackageItem`, not to add an alias to the enum. An alias would leave two names for one category, and since the cast is to `uint`, the value itself doesn't change. I should probably search the rest of the project for other uses of `EShopCategory.Package`.

In the gem branch of the cost text, the format call uses `MSG_GEM` as its template. That text is not the template meant to hold the cost, so it should use the colored gem key, `MSG_GEM_COLOR`. That key needs a look in the localization tables to confirm it exists and has a `{0}` slot.

A test should check three things:
- A package item keeps its rebuy label and progress bar, while other categories hide them.
- Clicking buy on a package item takes the package-show path.
- A gem price comes out through the colored template.